A few spots in the data loading code of the DataManager class carry needless noise. One line wraps a boolean comparison in a redundant `? true : false`. Elsewhere a local is declared with a throwaway initial value and then overwritten on the very next line. One case is a platform string that starts as "ios" and is immediately replaced with "android". This misleads readers into thinking a branch or alternative value is in play. The code should read plainly, with no change in behaviour.

Today DataManager sets `_remoteNotificationRegisteredOnce` from `PlayerPrefs.GetInt(remoteNotificationRegisteredOnceKey) == 1 ? true : false`. The ternary adds nothing, because the comparison already yields the bool. In `SetHardCoinBuySettings` and `SetQuickItemSettings`, `id` is set to 0 and then straight away to `(int)RechargeChannel.APL`. In `SetGiftPackSettings`, `platForm` is set to "ios" and then to "android". The dead first assignments suggest a platform or channel choice that the code never actually makes. The comment there already says only pack_android nodes are read.

I'll fold each one into a single declaration with its real value and drop the ternary. The selectors built from these values stay exactly as they are now: "hardCoin_" plus the APL id, "quickItem_" plus the same id, and "pack_android". So the XML node lookups are unchanged. I'm deliberately not bringing back any platform switch, such as a compile-time directive choosing "ios". That would change what gets read, and it's outside a pure cleanup. The same tidying goes into XmlDataHelper, where `GetBoolFromChild` and `CreateEmptyNode` return their expressions directly instead of going through a temporary.

There are no edge cases to worry about. `GetInt` on a missing key returns the default, which still compares false against 1. If anything is tested, it should pin down that the remote-notification flag is true only for a stored 1. It should also check that the hard-coin, quick-item and gift-pack loaders still pick up the same nodes from a sample settings document.